The settings page's value-changed handlers for gauge position, features, redline and animation redline pass each spinner value through a separate one-line helper class to reach the byte or ushort field. That indirection hides what is only a numeric narrowing, and it is repeated across other forms. The conversions should read as plain language casts, with the stored values unchanged.

Today each handler checks `updating`, then assigns `pageSettings.GaugeColorPosition`, `Features`, `Redline` or `AnimationRedline` through `DecimalToUShort.Convert` or `DecimalToByte.ToByte`. For gauge position, redline and animation redline it then ticks the linked checkbox with `updating` raised, so that `SaveChanges()` handles `mainForm.IsModified`. The helpers add nothing a reader can see, and their names are the only clue to what they do. I'll replace each with an explicit `(ushort)` or `(byte)` cast on the `NumericUpDown.Value` decimal. The checkbox ticking and the `updating` guard stay exactly as they are.

The risk is in the helpers' exact semantics. An explicit decimal-to-integral cast truncates toward zero and throws OverflowException when the value is outside the target range. The helpers probably do the same, but I still need to check them for clamping or rounding before I rely on that. The spinners' Minimum and Maximum should keep values in range anyway, and that also needs a look. The other forms that use the same helper families for IntPtr comparison, decimal arithmetic and array creation get the same treatment. A test should set fractional values and values at the ends of each spinner's range and check that the stored fields match what the helpers produced before.